Calling getAttr on a Domainmodel_ElementDelivery currently hides native failures. If the native call raises an error, the .NET caller gets back a value wrapper as though it had succeeded, and the error may only come up later on an unrelated call. The error should instead be thrown from getAttr itself, so callers can handle a bad attribute name or a failed lookup where it happens.

Right now getAttr builds an OdRxValue straight from the P/Invoke result and returns it. Which entry point it uses depends on SwigDerivedClassHasMethod with swigMethodTypes17: the explicit Domainmodel_ElementDelivery_getAttrSwigExplicitDomainmodel_ElementDelivery variant or the plain Domainmodel_ElementDelivery_getAttr. The wrapper is made with ownership false. Nothing ever checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterwards. When the native side records an exception, it stays pending and is only thrown by whichever later wrapped call happens to check for it. That is the bug.

I'll keep the construction exactly as it is: the same dispatch and the same non-owning wrapper, which matches the doc comment. The result goes into a local, then I check SWIGPendingException.Pending and throw Retrieve() when it is set, and only then return. The check has to come after the native call and before the return, so both dispatch paths are covered. A try/catch around the call would not help, because the error comes back as a pending flag and is never thrown across the boundary. Other generated members in this class probably have the same gap and need a look too. A test should ask for a nonexistent attribute and expect the exception to come from getAttr. It should also check that the next unrelated call does not throw, and that a valid name still returns a value.